The manual cron job run code builds a tuple and then reads it back as Item1, Item2 and Item3. That makes it easy to send the wrong value as group_id or run_id. Readers should see at a glance which value is which, and the request should stay the same.

Right now the handler for running the selected cron job packs _selectedJobId, a fresh Guid string, WorkspaceTools.DefaultGroup and the client into an unnamed tuple. It stores that in _manualRun and later reads manual.Item1 for the escaped path, manual.Item3 for group_id and manual.Item2 for run_id. The order in which the tuple is built does not match the order in which it is read, and only the position tells you what each item means. I'll give the elements names: JobId, RunId, Group, Client. Then the PostAsync call reads as what it sends.

Naming the elements keeps the tuple's type, so _manualRun probably still accepts it. Its declaration and the code that reads it still need a look, because anything there using Item2 for Stop should move to RunId. The same cleanup is going on in the other run pages and the exporter, so I'll keep the names consistent. A test should confirm that the request still goes to the same route, with run_id equal to the id Stop uses and group_id equal to the default group.